In TargetAquire.GatherTargets, the local flag that records whether the TargetAll buff is present is named SelfInvincible. The name says nothing about what it controls, which is whether the ground and air filters are bypassed. That misleads anyone reading or changing the targeting logic. Rename it to describe its purpose, with behaviour unchanged.

GatherTargets clears GatheredTargets and sets a local boolean when TemporaryBuff.Find returns a TargetAll buff for this gameObject. Inside the loop over AllPossibleTargets, that boolean short-circuits the skip condition, so with the buff present the AquireGroundTargets/IsOnGround and AquireAirTargets/IsAirborne checks no longer exclude anything. The comment above the check already says this. The variable is called SelfInvincible, though, which suggests damage immunity and has nothing to do with target selection. I'm renaming it to targetAll so it matches the buff type and the comment.

This is a pure rename of a method-local variable. The initialization, the assignment inside the Find branch, and the negated use in the loop condition all change together, and the logic stays the same. Nothing outside the method can reference a local, so no other code needs touching. No new test is strictly needed. An existing check that a unit with the TargetAll buff gathers both ground and air targets, while one without it respects the filters, should pass unchanged.